The return screen's save command skips saving for two unrelated reasons at once: the return already being saved, and no invoice being found. The maintainer wants the command's early exit, and its comment, to cover only the already-saved return.

Right now SaveCommand returns early when ReturnOrder.OrderReturnId is greater than zero or when PaidOrder is null. The comment explains both. Everything after the guard copies InvoiceNo and CustomerId from PaidOrder into ReturnOrder. I am narrowing the guard to the OrderReturnId check alone and trimming the comment to match. I am not adding a separate branch for the missing invoice.

The edge case that matters is PaidOrder being null. Once the check is gone, the very next statement reads PaidOrder.InvoiceNo, so a save with no invoice found throws a NullReferenceException inside the command handler. Nothing in this handler catches it. Before relying on this, I need to check whether the command's can-execute state or the view already keeps Save unreachable without an invoice. If nothing does, the save path needs that protection somewhere. A test should pin two things: saving a return that already has an id leaves it untouched, and saving with PaidOrder null gives a defined outcome rather than an unhandled exception.